The player control's audio calls and text lookups are hard to read. The audio player exposes single-letter methods (a, c, d, e), and one name, c, means both "open this file" and "stop" depending on whether a path is passed. Every user-facing string comes from StringTable.a(number), so nothing at the call site says what kind of lookup happens. Give these members descriptive names so the control's open, play, pause, stop and ended-notification code can be followed and safely changed. Playback behaviour and every displayed message must stay exactly as they are.

The control builds an AudioPlayer in its constructor and drives it through methods with no meaningful names. player.a registers the ended callback, AudioPlayer_Ended. player.c(filePath) loads a track, after which positionSlider.Maximum is computed from ChannelLength. player.e() plays, player.d() pauses, and the parameterless player.c() stops, with the code then rewinding so the next Play starts at the beginning. Text comes from StringTable.a with numeric IDs. That covers the media extension list in the static constructor, the property name compared in AudioPlayer_PropertyChanged, the error-report label, the MediaFailed message and caption, the OpenFileDialog filter, and the missing-file message box.

The problem is only readability, but it is a real risk. The overload of c is the worst case: opening a file and stopping playback share one name and differ only by argument count. Someone editing the play/pause/stop branches could easily call the wrong one, and the compiler would not object if they passed an argument by accident. Single letters also give no hint in stack traces or logs about which operation failed.

I want to rename the members where they are defined, not add wrapper methods in this control or comments at each call site. The call sites here already have clear intent from their surroundings, such as the Play, Pause and Stop paths that set isPlaying and the open path that switches mediaElement and spectrumAnalyzer visibility. Descriptive names on AudioPlayer itself make that intent travel to every caller. So AddEndedHandler, Open, Play, Pause and Stop replace a, c(string), e, d and c(). StringTable.a becomes StringResolver.GetString, which says what the call returns. Splitting the c overload into Open and Stop removes the ambiguity completely.

The numeric IDs stay exactly the same. I will not touch or interpret the resolved text, because the extension split on ';', the ordinal property-name comparison and the message boxes all depend on the same strings coming back. The case-insensitive extension set, the 50 passed to the AudioPlayer constructor and the divide-by-50 slider scaling are also left alone. The PropertyChanged subscription keeps using the += event syntax, and only the ended registration goes through the renamed method.

Because the type and its members are renamed at their definitions, every other caller of AudioPlayer and of the string lookup across the project has to move to the new names in the same change, or the build breaks. Any other references to StringTable still need a look. I also need to check whether anything reaches these members by name at runtime, for example through reflection or XAML bindings, since a compile would not catch those.

Tests should pin down that behaviour is unchanged. Opening a valid audio file should still set the slider maximum from ChannelLength. Play, pause and stop should still reach the player and update isPlaying. Stop should still rewind. The ended handler should still fire when a track finishes. A check that each ID used here resolves to the same text through the renamed lookup as before would catch a mismatch in the resolver move, without anyone needing to read the strings.